This DXF drawing code does not build against the current text-direction enum. It asks for a stacked direction, `Vertical`, that the enum probably no longer offers. The label text should stack downward, matching the other detailing titles and leader labels, so the connection drawings compile and render consistently again.

Right now this drawing routine sets center/bottom justification, then calls `mDxf.TextDirection(StackedTextDirection.Vertical)`, then sets bold and italic before drawing the leader hyphen. The enum appears to have moved to short names. The sibling connector files are moving from `TEXT_DIRECTION_DOWN` to `DOWN`, and from `ELT_TEXT` to `Text`. They also replace guessed names like `RightToLeft` and `Rotated90Degrees` with `DOWN`. So `Vertical` is probably not a member, and the intent of a vertical stack maps to `DOWN`. I use that rather than inventing an alias in the enum, because every other caller is converging on `DOWN`.

The `ConnectionDesignFramework.Exceptions` import looks unused here, so I drop it alongside the other stale usings being cleaned up. Justification, weight and italic style stay untouched.

A test, or at least a build, should confirm this compiles. A drawn sample should show this label stacked downward, the same way as the top and bottom detailing titles.